Each store's open routine (diamond, headphone, subscribe, beginner and recommend) sizes its lookup dictionary by first copying the storage count into a local capacity variable through an explicit cast to int, and then passing that local to the dictionary constructor. The local is used only once, and the cast adds noise that makes a reader wonder whether the count has some other type. The five blocks should read more plainly and the same in all five stores. The dictionary should still be sized from the storage count, and behaviour should not change.

In the five open routines, the code reads Storage<short, XStoreData>.Count, casts it to int, stores it in a local named capacity, and passes that local straight to new Dictionary<short, Data>(...). Nothing else reads capacity. Right after that, the code loops over the same storage's KeyValues to fill Map. The pattern is the same in the diamond, headphone, subscribe, beginner and recommend stores.

I want to pass the storage count straight to the Dictionary constructor and drop both the local and the cast. The local adds nothing, and the cast only hints at a type question. Dictionary's capacity parameter is an int. So this only compiles if Count is already an int or converts to int implicitly. Before I rely on that, I need to look at how Storage declares Count. If it returns a long or uint, dropping the cast will break the build, and I would keep the conversion instead. I could instead pull the common block into a shared helper, but each store uses a different generic type and that is a bigger change than this cleanup needs. I'll keep the edit local and make the same edit in all five stores.

For edge cases, the dictionary's initial capacity is unchanged as long as Count is an int, because the value passed in is the same. If Count is zero or small, the dictionary just grows as needed, as it does now. The channelId local and the IsOpened assignment stay where they are. Nothing else in the file refers to capacity, so no other code needs to change.

This is a pure refactor, so a test should confirm that after each store opens, Map has one entry per storage item that passes the loop's filters, the same result as before. The most important check is simply that the project compiles without the cast.